The funds listing never shows any of the business date's fund upload lines. Lines that no export has taken up yet, with no status, should appear, as should lines still in process. Right now the listing comes back empty even when such lines exist.

The query behind the funds listing reads ccfundupload with the condition EXPSTATUS is null AND EXPSTATUS = 'INPROCESS'. No row can satisfy both parts, so the query can never return anything. The intent is an OR: a row with no status or a row marked INPROCESS. That condition has to be grouped in parentheses so it stays bound to the other filters: batchno is null, export not null, and the funddate match on the truncated business date. Nearby, startstop() has a similar trap. A failed TryParse zeroes its default, so I keep the default unless the parse succeeds.

The test should insert one NCL row for Variables.BusinessDate with an export line and no status. It should then assert that GetFunds returns exactly that single row with amount "1000", which is the eighth comma field of the export text. It must also clean the table up in a finally block, so the empty-case test still holds.